The trackbar-like control mishandles two situations. Calling SetValues with the minimum and maximum given in reverse order collapses the range to a single step instead of spanning both values. After a corner is dragged to resize the control, its move and resize areas stay where they were.

In SetValues, minVal takes the smaller of min_val and max_val, but maxVal is taken only from max_val, raised to at least minVal+1. When the caller passes the bounds reversed, minVal becomes max_val and maxVal ends up as max_val+1, so min_val is dropped. I would rather compute maxVal as the larger of the two arguments, still raised to at least minVal+1, than make callers order their arguments. The minVal+1 floor still guards equal bounds. curVal clamping and the stepVal calculation then work on the full range. A test should pass (10, 0, …) and expect the range 0..10, and pass equal bounds and expect a width of one.

In the corner-resize branch, the code recalculates Geometry and SliderPosition and then moves the cursor, but it never rebuilds the cover. The cover's nodes probably still describe the old rectangle, so later grabs hit stale areas. I add a DefineCover call after SliderPosition, before AdjustCursorPosition. Other resize paths in the file probably need the same check.